Several types in this module carry short names that say nothing about their role. The 4-byte GCHandle wrapper is `ig`. The std string pieces are `dy`, `dv`, `dr` and `cg`. The static class that holds `Progress`, `LanguageSupport`, `ThisModule` and `ModuleLoadException` is `d`. Code and tests that read these names cannot tell what they refer to. Each type should get a descriptive name that matches what it does. Layouts and behaviour must stay exactly as they are.

These declarations are empty structs with fixed `StructLayout` sizes plus one static class of nested helper types. The names `ig`, `dy`, `dv`, `dr`, `cg` and `d` are meaningless to a reader. The comments already hint at the meaning: `ig` is "a GCHandle kept as a 4-byte int", and `dv` is described as a string value with a 16-byte buffer, the size at 16 and the capacity at 20. That gives me the new names. `ig` becomes `StringHandle`, since it wraps a string handle and the tests round-trip strings through `AllocHandle`. `dv` becomes `_String_val`, keeping its nested `_Bxty`. `dr` becomes `_Compressed_pair`, `cg` becomes `basic_string`, and the 1-byte `dy` becomes `allocator`. The class `d` becomes `CrtImplementationDetails`.

I rename in place rather than adding aliases or wrapper types. Aliases would leave the cryptic names alive and give each type two names. Only the identifiers change; every `Size` and `LayoutKind.Sequential` stays the same, so native layout is untouched. The `handle` field inside `LanguageSupport` keeps its name and only takes the new type.

Every user of these names has to follow in the same change. The static `Progress` fields such as `initializedVtables` and `initializedNative` need updating. So does the `LanguageSupport` local in `ModuleStart`, the `catch (d.ModuleLoadException)` in the tests, and the `ig handle` local in `HandleStringsRoundTrip`. At the same time I'm giving readable names to related cryptic fields: `mu`, `nk`, `no`, `nl`, `lo`, `lz`, `ky`, `la`, and the action executors `ti`/`tj`. Other uses of the renamed string types still need a search across the project. The tests should keep passing unchanged in meaning, still checking `Progress.Finished` states and table sizes of 16, which pins that nothing beyond naming moved.